The skill level-up notification call does not build against the message manager's `AddMsg`, which probably takes integer message IDs now (another call site passes a bare `26`). It should compile again and still show the same "skill levelled up" message, with the skill name, for the player's character.

When `unit.AddExp` reports a level-up and `Mgr.me.IsPlayerThing` is true, the code calls `MsgMgr.Instance.AddMsg` with `MsgBox.emType.Skill_LevelUp` as the first argument. C# has no implicit conversion from an enum value to int. So if `AddMsg` now wants an int, this call fails to build, which is probably the cause. The same pattern appears elsewhere: `UILogicMgr.Instance.ShowMiniHelp` is called with `UIMiniHelpKind` values and needs the same treatment, and other files probably have similar calls that need a look.

I could add an enum-typed overload to `MsgMgr` instead. That would add a second entry point that only forwards to the int one. An explicit `(int)` cast at the call site keeps one integer-based API and leaves the numeric value unchanged, so the message shown is the same. The disciple skill-name lookup and the achievement check stay as they are. A test should confirm that a player skill level-up still queues the `Skill_LevelUp` message with the skill name.